After a user drags a column header to reorder the parameter list's columns, clicks land on the wrong column, and the sub-item bounds used for in-place editing are off. Hit testing and bounds should follow the columns' display order rather than their collection order.

Right now GetColumnOrder just returns null. GetSubItemAt adds up widths from the item's left edge while walking Columns[i] in collection order, and the sub-item bounds routine walks the same way. Once AllowColumnReorder lets a header move, the on-screen layout follows DisplayIndex, so both routines map x to the wrong column. I'll have GetColumnOrder build an array indexed by each header's DisplayIndex that holds header.Index. Both loops then walk Columns[order[i]], and the rectangle width comes from Columns[order[i]] as well. I prefer this to patching each loop separately, because one helper gives the two loops the same order. Nothing is cached, so an order computed fresh each time can't go stale after a drag.

For the test, I'll move column 1 to DisplayIndex 0 and hit-test 10 pixels from the row's left edge. It should return 1, where the collection-order walk returns 0.